Two problems in how the game handles the stored user. First, the user record saved on the device, which is sent to the server as it is, always carries an empty device id, so the server never learns which device a user is on. Second, an old install whose stored user record has an empty ref id does not start properly: it never reaches the tutorial gameboard. The saved record should carry the real device id, and such old installs should start like any other. Tests should cover both.

When `UserWrapper` builds the user record, it works out `deviceId` first and falls back to "unityexplorer" when the value is empty. It then ignores that value and writes `deviceId` as an empty string. The fix is to write the computed `deviceId` into the record. In the first-run test, after the home-screen checks, I will read `_playerInfo_st.dat` from the save folder and assert that it does not contain `"deviceId":""`.

The start-up problem is in `CheckAndSendDailyActivityEvent`. It checks `PsId` before it sends the daily ping, but the `PsId` getter loads stored data for old users, and that load calls this method again. If the stored user has an empty `refId`, the check probably never settles: each call reads `PsId`, which starts another load, which calls the method again. That fits the game never reaching the gameboard. I could put a re-entry guard around the load, but the simpler fix is for the check to read the `refId` field directly. The question it asks is just whether a ref id is there, so it has no reason to trigger loading. The comment should explain why the field is read instead of `PsId`, so nobody switches it back.

For the test, I will seed a save as an old install (`FIRST_LAUNCH` set, login flow off) and write a `playerInfo2.dat` with `refId` and every other id empty, a name, and `syncId` "1". Then I will assert that the screen dump shows `GameboardFTUEScreen` after "wait 8". Other callers of the `PsId` getter may still need a look for the same re-entry risk.